The rule save routine still reads the rule's title, type, value, note and default through short property names such as Title, Type and Value. The rule type now exposes these under prefixed names like RuleTitle and RuleType, matching its column names and the other object types. Saving a rule must keep writing the same columns with the same values.

When saving, the routine builds BaseDetail from ObjectRule. RuleCode and RuleName already use prefixed members. RuleTitle, RuleType, RuleValue, RuleNote and RuleDefault are still filled from Title, Type, Value, Note and Default. The rule type is moving to the prefixed names, as the setting, filter and option types are. That leaves these five reads pointing at the old names, so I change each one to the matching Rule-prefixed property. I could keep the short names as aliases, but that would leave two ways to read the same data, and the sibling save routines are dropping the short names too.

Everything else stays as it is. The column keys do not change. The Trim calls on RuleTitle and RuleValue stay. RuleType is still cast to int, RuleDefault is still sent as Boolean, and Deleted is still written as false. Other callers of the old rule property names probably need the same rename. A test should save a rule and check that each column holds the expected trimmed or typed value.